Error codes for single sign-on failure, invalid password and missing database are raw negative numbers, written differently in different places. The same failure can look like two unrelated codes. I want every site to use one shared, named definition of each code, with the values unchanged, so the code is readable and stays consistent.

Right now this wrapper throws `Relay.RelayException` with bare decimal literals. The single sign-on failure, the missing username or password, and the database `FileNotFoundException` path each pass their own number, and nothing explains what it means. The network wrapper writes the same kind of codes as `unchecked((int)0x...)` hex. The invalid-password code shows up there as 0x81044309 and here in decimal, so nobody can tell at a glance that they match. I could add a private constant in each file, but these codes are shared across files. So I'll give them named members on `Session` and point every site at those. That also covers the service-unavailable and server-not-available codes in the network wrapper. The cookie flag cast gets the same treatment with its enum member.

The main risk is changing a value by accident. Each named member has to equal the literal it replaces exactly, whether that literal is decimal or hex. A test should assert the `HResult` on each path: the caught sign-on failure, missing credentials, a nonexistent database file, and the HTTP and WebException branches. Callers that compare `HResult` must see no difference.